The old translation grid control no longer builds against the current framework. The edit box, document data accessor, edit-position type, spell-settings event, docking layout manager and command control have all changed shape, and this control still calls them the old way. We want it compiling and behaving exactly as before: spelling replacement, selection by position, filter/sort reset and the two dock layouts. It should live apart from the new translation control so both can coexist while the old one is phased out. Until then, the legacy view cannot ship at all.

The control is one partial class spread over several files. In this part it reads and writes rows through `Document.Accessor`, saves with `dataBinder.ForceSaveData()` after flushing a row, and turns edit-box content into segments with `SegmentConverter.Content2Segment`. It tells source from target through `DocumentEditPosition.WhereEditPosition`. It also builds its dock layouts from a `CommandControl`, and its using list refers to `Bridarix.EditBox` and several TM/TB namespaces it no longer needs. Every one of those names has moved or been renamed in the framework, so the class does not compile. The other partial files are being moved at the same time, so this file has to switch its namespace to `RentaZo.Translation.Legacy` as well, or the partial class splits in two.

Most of the fix is mechanical. `Accessor` becomes `DataAccessor` at each call site: comments, `IsTargetEditable`, `GetTarget`, `SetSpellingErrors`, `IsFilteredSorted`, `RowCount` and `GetOriginalIndex`. `WhereEditPosition` becomes `PosSide`. The edit box comes from `RentaZo.Controls.EditBox`, and I add aliases for `LSCHit`, `CorpusHit` and `ITextPairProvider` so they resolve to the core-structures types and not to something ambiguous. I drop the stale usings rather than keep them around. They would otherwise fail to resolve or pull in clashing names.

The save path needs more care. After a spelling replacement, and in `SaveActiveRow`, the row is flushed and then the data binder is forced to save. I switch that to `tgrid.FlushAllEditedData()`. The grid now owns pending edits, and `dataBinder` is set to null during filter switches, so routing the save through it is fragile. I keep the `IsDisposed` check right after the save, because the comment says saving can dispose the control.

The edit box now returns content that is probably not in the grid's segment form. So wherever I turn `eb.Content` or `eb.SelectedContent` into a `Segment`, I pass it through `GridSegmentConverter.ToGridSegment`. That keeps `SegmentPos2SelStart`/`SelEnd` and `.Text` working on the same representation as before. I could convert inside `SegmentConverter` instead, but other callers share it, and I don't want to change what they get. The spell-settings handler must match the new event signature, so it takes an extra `clearCache` flag. `tfilter_FilteringSettingsChanged` gains an optional `silentReset` that defaults to false, so `ResetFilterAndSorting` and other existing callers behave as before.

For docking, `BasicDockLayoutManager` now takes a `MainWindowCommandControl`. Its `Container` is probably typed more broadly, so I cast it with `as DocumentControl` when building the two translation layouts. If the container were ever not a `DocumentControl`, the layouts would get null. Here the manager is always built with a `DocumentControl`, so the cast should hold, but it is worth a look if that constructor is reused. The other partial files need matching updates in the same pass: namespace, `DataAccessor`, `FinalPlainText` on hits, and `MainWindowManager`.

A test should cover four things. First, a spelling correction replaces the word, is persisted before refresh, and keeps the caret in both cells. Second, setting the edit position to target with a charPos selects exactly the requested text in the right cell. Third, spelling errors are written to the row index `displayRowNumber - 1`. Fourth, resetting filter and sort returns the same original row as active.